Two problems affect this model class. When SetSource is called in nested fashion, SQL uses the oldest pushed table name instead of the newest, so inner overrides have no effect until the outer one is reset. Also, after a successful Update the stored key still holds the old key values. A second Update after changing a key field therefore targets the wrong row. Nested overrides should use the most recent name, and the stored key should follow a successful update.

SourceName returns tempSourceName[0] whenever the list is non-empty. ResetSource removes the newest entry, so the structure is a stack. Reading the bottom of a stack means a nested SetSource is ignored: the outer name stays in use until it is popped itself, after everything above it. I could change ResetSource to remove from the front instead, but then push and pop would no longer nest, and an inner reset would drop the outer override. Reading tempSourceName[tempSourceName.Count - 1] keeps true stack semantics, and the existing Count > 0 guard still protects the empty case. The doc comment and the inline comment describing "first pushed wins" also have to change.

For Update, the WHERE clause binds @KeyNr_ewidencyjny, @KeyNr_archiwalny and @KeyRok_podatkowy from the identity fields. Insert already calls UpdateIdentity after writing. Update does not, so if a key column is modified, the next Update or Delete still matches the old key. I will call UpdateIdentity right after source.Execute() and update its summary to mention Update.

Tests should check two things. With nested SetSource calls, the SQL uses the innermost name, and after one reset it falls back to the outer name. Two consecutive Updates that change a key field should both hit the same row.